The language-file loading code calls InStr with a Long start position. That implicit Long-to-Integer narrowing probably fails to build, or draws a warning, under strict type checking. The code should build cleanly while parsing files exactly as it does today.

In clsLanguage, after reading timesWrong, the loader looks for the next "<n>" and "<d>" tags with InStr, starting from startPos. startPos is a Long, but InStr's start parameter is an Integer, so the argument is an implicit narrowing conversion. That is probably the build-breaking spot once strict checking is enforced. QuizHelpers has the same pattern with lLastTag, so I'll change both places alike. I'll convert with an explicit CInt rather than retype startPos or lLastTag as Integer. Retyping would ripple into extractText, ExtractBetween and the other arithmetic that uses these variables.

CInt throws on overflow rather than truncating. A string position can't exceed Integer range, so that should never fire. InStr's Integer result widening into atB, atD, ip and ipDis needs nothing. The existing zero-return behaviour around "<d>" stays as it is. A test should load a multi-entry file and confirm the entries, timesWrong and distractors match the current output.